Every Catch block in the business-layer classes, including the one for income leakage transactions, still wraps exceptions through VSTLError. The project's error-wrapping helper is now LANVOVEXError, and these classes should route their failures through it so that errors from FillProperties, FillRs, GetRecord and InsertUpdateRecord are reported the same way as the rest of the codebase. The method name and module name passed with each error should stay as they are, and the doc comments that mention the helper should name the current one.

In bTrnIncomeLekage, FillProperties, FillRs, GetRecord and InsertUpdateRecord each catch any Exception and rethrow the result of VSTLError(ex, methodName, g_modName). The summary on FillProperties also says the conversion error "is wrapped by VSTLError". The need is to move these classes onto LANVOVEXError. The same move is being made in bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl. Doing it the same way everywhere keeps the Catch-block convention uniform.

I am keeping the call shape exactly as it is: same three arguments, same literal method names, same g_modName, same Finally blocks that set rsTrnIncomeLekage to Nothing. I could wrap or alias VSTLError instead of touching every call site, but that leaves two names for one job, and the XML doc comments would keep naming the old helper. Renaming at each call site is a little noisier, but it is explicit and easy to grep. I also update the FillProperties summary so the documentation matches the code. I should probably still check that LANVOVEXError is reachable from BusinessCommon or a shared module with the same signature and return type, since Throw needs an Exception.

Nothing else in the behaviour changes. The narrowing conversions and DBNull handling in FillProperties stay, and so does the data-layer call in InsertUpdateRecord. A test should force a failure in each of the four methods, for example a column value that cannot convert in FillProperties. It should then assert that the thrown exception is the one produced by LANVOVEXError and that it carries the method name and g_modName. A final search for any remaining VSTLError reference in this file would confirm nothing was missed.